When the list of Betreuer for editing is loaded, rows that carry no Betreuung ID show up as editable entries. These are empty or incomplete rows that cannot really be worked on. Only real Betreuungen should be listed for editing. The column handling should stay as it is.

The loop fills a _Betreuer object from the reader, with values such as BEMERKUNGEN, BETREUER and SPALTE trimmed. It then adds every object to m_BearbeitungsBetreuer without checking it. The query probably returns rows that have no Betreuung attached, maybe from an outer join, and for those ID_BETREUUNG comes back empty. Those rows then show up in the edit list as ghost entries. I will add the object to m_BearbeitungsBetreuer only when ID_BETREUUNG is not null or whitespace. That check also catches values that are only spaces.

I am leaving the m_BetreuerSpalten bookkeeping unconditional on purpose. Its comment says it collects each SPALTE once, in first-seen order, so the target person gets one UPDATE per column. A row without a Betreuung may still name a column that has to be updated. Changing the SQL would also remove that information, so I filter in the loop instead. A test should load data that mixes rows with and without ID_BETREUUNG. It should check that only rows with an ID land in m_BearbeitungsBetreuer, and that m_BetreuerSpalten still lists every distinct SPALTE.